The equality check in Rs485BinMsgView uses vague local names (str1, t) that hide what each value holds: the serialized form of this instance, or a clone with ListDataAdd cleared. Rename them so the comparison reads clearly, without changing behavior.

The method serializes the incoming obj to strObj, then builds a second JSON string from this instance. When bEqualsAdd is false, it clones this, clears ListDataAdd on the clone so those entries are left out of the comparison, and serializes the clone. Otherwise it serializes this directly. The two strings are then compared with Equals. Any exception goes to the catch block. The logic is sound, but str1 and t say nothing about their roles, so a reader has to trace the branches to see that one string stands for "this" and the other object is a throwaway copy.

I'm renaming str1 to strThis, to pair with strObj, and t to copy. I'm not restructuring the method, for example by using a ternary or pulling out a helper, because the goal is readability with no change in behavior. The clone-then-clear step stays as it is so that the original ListDataAdd is never modified. No other code needs to change. Existing equality tests, if there are any, should still pass with both bEqualsAdd values.